When the end-time choices for a calendar event are rebuilt while no start-time option is selected, the view model fails on a null reference. It should instead offer end times beginning at the event's own start time, rounded down to a quarter hour.

Right now, when rebuilding EndTimeOptions, I compare StartDateTime.Day with EndDateTime.Day. If they match, I start the end choices at SelectedStartTimeOption.LocalTime; otherwise I start at midnight. SelectedStartTimeOption can probably be null at this point, for example during initial load or before the start options are filled. Dereferencing it then throws. I keep the selected option as the preferred source. When it is missing, I fall back to CurrentCalendarEvent.StartDateTime, building a LocalTime from its hour and its minute floored to a multiple of 15. That fits the quarter-hour grid GetTimeOptions appears to produce. Flooring rather than rounding up keeps the first choice at or before the real start.

The Day-only comparison, which the comment notes holds only within one month, stays as it is. A test should cover the same-day case with a null selected start, for example a start at 10:37. It should check that the end options begin at 10:30 without throwing. A second test should confirm that a non-null selection still drives the first option.